The FWV7APIService client will not build as one class. Its partial pieces sit in different namespaces, including FWGetAPIServer, Facade and DraroRo.FoxWatch.FWV7API, so they never merge. The completion callbacks in this file test and invoke short names like ac, ad and ae rather than the per-operation Completed events that callers subscribe to, such as fwgetsuplpCompleted. I want all the partial pieces to compile into a single FWV7APIService. Each asynchronous operation, when it finishes, should raise its own Completed event, so subscribers actually receive results, errors and cancellations.

Each On…OperationCompleted method in this file follows one pattern. It checks whether a member is non-null, casts the callback argument to InvokeCompletedEventArgs, and invokes that member with a typed args object built from Results, Error, Cancelled and UserState. The member it checks and invokes is a two-letter name: ac for fwgetsuplp, ad for fwgetuplfp, and so on through al for fwqrywblsp. The typed args classes and the callers follow the fwxxxCompleted naming, so I expect those short names do not correspond to the events the class actually exposes. That leaves the completion path either unresolvable or disconnected from what subscribers attach to.

The deeper cause is that FWV7APIService is declared partial in several files, and each file wraps it in its own namespace. This file uses FWGetAPIServer. Others use Facade and DraroRo.FoxWatch.FWV7API. Partial declarations only merge when their fully qualified names match, so today these are separate, incomplete classes. Members declared in one piece are invisible to the others.

I could pick one of the existing namespaces and move every piece into it. But all three are already in use and none is clearly the canonical home. Dropping the namespace wrapper from every piece unifies them without favouring one, so I remove the opening namespace line and its closing brace here, and the other pieces do the same. For the callbacks, I point each null check and invocation at the matching event: fwgetsuplpCompleted, fwgetuplfpCompleted, fwgetwbchpCompleted, fwgetwblwpCompleted, fwgtcolmnfCompleted, fwgtcolmnsCompleted, fwmcntlkupCompleted, fwmreslkupCompleted, fwpodimpwsCompleted and fwqrywblspCompleted. That keeps the event name and the args type in step per operation. Raising a field-like event from inside its declaring class is allowed, so the existing check-then-invoke shape carries over unchanged.

Once the pieces merge, anything that differs between them becomes a conflict. The class-level attributes, such as GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding, can only appear once across the merged class. They are dropped from one of the other pieces, and I still need to confirm no other piece repeats them. Every On…OperationCompleted name, Completed event and SendOrPostCallback field also has to be unique across all the files. The other pieces get the same short-name-to-event rename, for example cs to fwwscredelCompleted and ay to fwwbget_routeCompleted. Any caller that qualifies the class as FWGetAPIServer.FWV7APIService, Facade.FWV7APIService or with the DraroRo prefix needs a look, because those names stop existing. The comments in this file that still speak of ac, ad and the rest will describe names that no longer apply and should be reworded.

Behaviour with no subscriber stays as it is. When the Completed event is null, no args are built, nothing is raised and nothing is rethrown, so the outcome is simply dropped. With a subscriber, the Results, Error and Cancelled values pass through exactly as they arrived, and dispatch still happens through whatever SynchronizationContext InvokeAsync captured. I am not changing the cast, the args construction or the synchronous methods such as the one returning results[0] as a string.

A test should first pin down that the whole set of partial files compiles into one FWV7APIService type. It should then check that starting one of the async operations against a stub endpoint raises the correspondingly named Completed event exactly once, carrying the same UserState that was passed in. Finally, it should confirm that with no handler attached, completion raises no exception.